Converting between OnColor and System.Drawing.Color gives the wrong colours. The native colour stores its alpha the other way round, with 0 meaning opaque, and packs its channels in a different byte order from ARGB. As a result, an opaque red OnColor does not round-trip as opaque red. Equals against a Color fails, ToString shows the channels swapped, and colour properties such as a light's ambient, diffuse and specular components or the render settings' background colour come back with red and blue exchanged. Conversions should give the colour a .NET user expects, in both directions.

Today the OnColor constructor that takes a System.Drawing.Color widens each channel and passes color.A straight to Module1.fho. The implicit conversion back reads alpha, red, green and blue separately and feeds them to FromArgb unchanged. Because the native side treats alpha 0 as opaque, an opaque .NET colour turns into a fully transparent native one, and the reverse also holds. Equals compares the packed icq value with Color.ToArgb, and ToString, the light's AmbientComponent, DiffuseComponent and SpecularComponent, and the render settings colour at offset 104 all pass the packed int to Color.FromArgb. Those only work if the native packing matches ARGB, and the failing red/blue behaviour says it does not.

For the per-channel paths I invert alpha with 255 minus the value in both directions, so opaque maps to opaque and the round trip is symmetric. For the packed-int paths I use ColorTranslator.FromWin32 and ToWin32 in place of FromArgb and ToArgb. I am inferring that the native packing is the Win32 COLORREF order, with red in the low byte. I prefer this to reordering bytes by hand at every call site, because the translator states the intent and is used the same way everywhere. I keep the per-channel conversion as it is, apart from alpha, because it already avoids depending on byte order. I also drop the comments that describe the old ARGB assumption, since they would no longer be true.

A test should build an opaque red OnColor and check several things against Color.Red. The Equals and CompareTo results should match, the implicit conversion should match by ToArgb, and ToString should match too. Setting red on a light's ambient, diffuse and specular colours should read back as red. A default On3dmRenderSettings background bottom colour should equal opaque RGB(160,160,160).